Several doc comments in the application layer end in bracketed section codes such as S10.5, A.12.2, R.7, A.6, A.7.3, A.15.5 and F.4. Someone reading the code cannot look these up, so they add noise without explaining anything. The comments should describe the rule on their own. In the edit-window rules, the local that holds today's calendar date is also named `currentEnd`, which reads like an end of range rather than a date. Both should read plainly. How records may be edited, deleted or re-dated must not change.

`EditWindow` holds the rules for when a shop's recorded work can still be changed. `CanEdit` lets a record through if its local calendar day is today or later. It also lets yesterday's record through when the session holds the grace permission. `CanDelete` and `CanMoveDate` only allow a record whose day is today or later, and `CanMoveDate` also needs a permission. `DateProblem` rejects future days and days before the shop was opened. `ClosedMessage` gives the text shown under a closed record. Every one of these summaries carries a section code. The same codes appear in `RecordImportRow`, `ReportTable` and `ReportCatalog`.

The codes tie each comment to an outside numbering that a reader of the code has no way to follow. The sentences around them already state the rule: yesterday needs the permission, deletion is limited to the same day, and a wakala has no goods. So the code adds nothing the prose does not already say. If it goes out of date it only misleads. I drop the codes and keep every sentence as it is. I could reword each comment, but that risks changing what is documented. Cutting only the bracketed codes keeps the meaning intact.

In `CanEdit` the local `currentEnd` holds `Day(now)`, which is just today's date. The inline comment already speaks of "today". I rename the local to `today` so the expression reads `day >= today || (day == today.AddDays(-1) && session.Can(gracePermission))`. This matches the explanation above it. Nothing else in the method changes, so behaviour stays the same. The example in that comment still holds: a sale at 23:00 on 9 March, seen at 08:00 on 10 March, is yesterday's and needs the grace permission. On 11 March it is closed to everyone.

The same code cleanup reaches further files, and I should search the project for other bracketed section codes in comments so the wording is consistent. I must not touch codes that are part of real data. Permission names such as `EDIT_EXPENSE_AFTER_DAY_PASSED` look like identifiers, not references, and they stay. Comments that use `see cref` or `paramref` still have to point at real members once the text around them changes.

No test should need changing, because no logic changes. The existing tests for `CanEdit` should still cover the edge cases. A record from today, or with a later date, is allowed. Yesterday's record is allowed only with the grace permission. A record from two days back is refused even with the permission. The boundary just after midnight should be covered too. If any of these cases are missing, I would add them before the rename.